The unit-targeting code in the combat systems is hard to read. Four separate places check whether a candidate unit carries the "flag_untargetable" tag, and each stores the result in a local called just `flag`. A reader has to look back at the call to learn what it means. The path lookup also passes a bare -99 as "no unit to exclude", and nothing explains that value. I want this code to say what it means, with no change in behaviour: the same units are picked and the same untargetable units are skipped. That makes it safer to work on the targeting logic later.

The target search tries several sources in turn. First it checks a screen-point physics overlap, then units projected along the cursor, then the end of a unit's path, and last any path near the paint point. At each step it fetches a CombatEntity, calls ScenarioUtility.IsUnitTagged with "flag_untargetable", stores the result in a local named `flag`, and assigns unitTarget only when that value is false. The logic is fine, but `flag` carries no meaning. Since the tag string itself contains "flag", `if (!flag)` almost reads as the opposite of what it does.

I'll rename each of those locals to `isUntargetable`. That makes `if (!isUntargetable)` read as the real condition. Each local sits in its own nested block, so reusing one name in all four places doesn't clash and keeps them consistent. I thought about inlining the call into the `if` and dropping the local altogether. But keeping a named boolean gives a handy place for a breakpoint, and it changes less. A shared helper for the "fetch entity, reject untargetable" pattern would also be tidier, but it is a bigger refactor than this task needs.

The second smell is the literal -99 passed to CIHelperVectorLines.IsPathAvailableAtLocation. I'll replace it with IDUtility.invalidID. I'm assuming that constant is -99, and I still need to confirm its value. If it is anything else, the path lookup's exclusion behaviour would quietly change, which is exactly what this task must not do. I also need to confirm that the method treats that parameter as "no unit to exclude" and not as a real ID.

No other code needs to change, since every rename is local to its block and the method signature stays the same. To test it, confirm that hovering a tagged untargetable unit still leaves unitTarget unset. In the projection loop, an in-range untargetable unit should still be skipped while the search moves on to the next projected unit, as the existing comment describes. Path-hover targeting on movement actions with timing should pick the same unit as before the invalidID swap.